When I return to the Tower Gates screen after winning a fight, the marker's step forward starts before the battle circles are drawn, so the state the screen ends on is probably wrong or inconsistent. The step should run only once the circles are in place, and the marker must never move past the final node.

When the previous menu was TowerGatesFight and the last round was won, the screen decrements lastClearedNode and calls CbkMovementFiniched right away. Only after that does it set the loop text and run the loop that colours each currentBattleCircleState entry and disables its Animator. So the marker's step starts before the circles are set, and the later colouring probably overwrites or conflicts with what the callback did. Nothing stops the step at the end of the track either.

I keep the decrement inside the won-fight branch and move the CbkMovementFiniched call to just after the circle loop. I guard it with lastClearedNode < Mathf.Min(9, mTowerGatesConfig["round"].AsInt(0) - 1), so the marker never steps past the last node, or past the ninth index when more rounds are configured. The call sits outside the won-fight branch, so it now also fires on ordinary entries whenever lastClearedNode is below that bound. I still need to check that CbkMovementFiniched behaves correctly on those entries. A test should pin down three things: the call order after a win, that there is no step when lastClearedNode equals the bound, and how a missing "round" value (read as 0, giving a bound of -1) is handled.